The network tests build each spawned Example process a working directory by copying Assets/Resources/writing.xml from the build output into it. That copy now looks unneeded, and it ties the test setup to one asset's layout. Each process should get only a bare working directory.

For every copy it spawns, the helper in NetworkTests makes a temp directory named from the process id and the copy count, and records it in dirs. It then creates Assets/Resources under that directory and copies writing.xml from the bin folder beside typeof(Game).Assembly.Location. The Example process runs via "dotnet Example.dll" with that directory as its WorkingDirectory. The copy only matters if Example resolves writing.xml against its working directory. If it loads the file some other way, the copy is dead setup that breaks whenever the asset moves or is renamed.

I plan to keep the per-process directory, because it still isolates each copy's working directory and stays registered for cleanup. I'll drop only the Assets/Resources tree and the file copy. Directory.CreateDirectory(dir) on its own is enough. I still need to confirm that Example really doesn't read writing.xml relative to its working directory; the tests starting cleanly and talking over the network should settle that.